When I open an existing treatment-perform record in its dialog and press OK without touching anything, the start and end times do not survive. A record saved as 10:00–10:30 should still read 10:00–10:30 afterwards. Currently, just opening and confirming a record silently corrupts its schedule.

When the dialog loads an existing row, it fills startTime and endTime by passing rowPF["S_Time"] and rowPF["E_Time"] through PxConvert.ToDateTime. These columns hold only a time of day, so the values probably arrive as TimeSpan rather than DateTime. ToDateTime most likely does not turn them into a usable value. The editors then start out with something other than the stored time, and pressing OK writes that back over the record. The editors want a DateTime, so I'll read each column with PxConvert.ToTimeSpan and add it to DateTime.Today. The date part is only a carrier for the editor. I still need to check that the save path keeps just the time-of-day. I also need to check how ToTimeSpan handles a null or DBNull time, because that is the edge case here.

The test should create a use record with S_Time 10:00 and E_Time 10:30 and open it in frmTreatment_Perform. It then clicks sbOK and confirms that DialogResult is OK. Finally it reads the saved row back and asserts that both TimeSpans are unchanged. The staff member also needs a FunctionMask that lets them both treat and supervise, so the form's validation accepts the record.